When a job ends, the root result is recomputed from the sub-steps, and that throws away what was set on the root. A warning from SetToWarning or a failure from OnExitError becomes "pass" whenever every sub-step passed, so a failed or warned job reports success. The root's own failure or warning should survive. Concurrent step creation should also not corrupt the step list.

Today UpdateStatusRootNode keeps a cancelled root and otherwise replaces the root result with GetFinalResult. So a root marked failed by OnExitError, or warning by SetToWarning, is overwritten by "pass" when the sub-steps all passed. I keep cancelled and failed roots as they are. A warning root keeps its warning only when the sub-step result is pass. If sub-steps produced something else, most likely failed or cancelled, that result takes over, because it is more severe. I compute GetFinalResult once into a local so it is not evaluated twice. The other option, special-casing this in SetToWarning or OnExitError, would still be undone by the final recompute, so the fix belongs here.

Separately, CreateNodeOnRoot adds to _rootNode.SubSteps without synchronization. I wrap the add in the existing _lock. Other readers of SubSteps probably need the same lock, and that still needs checking. A test should create a passed sub-step, call SetToWarning then EndRootNode and expect warning, then call OnExitError and expect failed.